When the C5 import writes a customer row, the priority value and the potential id end up in each other's columns. Imported customers therefore show the wrong priority and potential in the CRM. Each value should be stored in its own column.

The import builds a customer row by calling an add-row method with a long positional argument list. Right now PrimRelationId is followed by Priority, then the sales rep and phone code, then PotentialId. The method's parameter order probably expects the potential id in the slot after PrimRelationId and the priority in the slot after the phone code. So the two values are swapped. Both are probably integers, so the compiler accepts the call and nothing fails until someone looks at the data. The fix is to put PotentialId and Priority into each other's positions. I want to leave the table definition and its parameter order alone, because other callers may rely on it.

Before I make the change I still need to check the parameter names of the row-adding method to confirm the intended order. I should also look for other call sites that might be swapped in the same way. A test should import a customer whose priority and potential differ, then check that each column holds the expected value after myAdapter.Update.